Saving the logging configuration can fail without anyone noticing: the error is only traced and the dialog closes as if the settings were stored. Also, when the log file sits in a folder whose name has spaces, the stored relative path comes out escaped (for example "my%20logs/a.log") and no longer names the real folder. Both should just work, and failures should reach the user.

In this logging configuration class, Save writes the whole document back as UTF-8 through an XmlTextWriter. Any exception is caught, traced and swallowed, so the caller cannot tell that the write failed. I want to keep the trace but rethrow, and document that Save can throw. The other approach the code suggests is returning a bool, the way the settings save elsewhere reports failure. But that would need every caller to check the result, and a plain exception carries the reason text. The finally block still closes the writer. The caller that opens the logging dialog then needs to catch the exception and show the message. That is the shared error box in the node class, and the caller needs a look for that.

The relative path bug comes from MakeRelativeUri returning an escaped URI string. I unescape it with Uri.UnescapeDataString before the length comparison, so "my logs/a.log" is compared and stored as the real name. Tests should pin a folder containing a space resolving to an unescaped relative path, a path on another drive staying absolute, and Save rethrowing when the file can't be written, for example when it is read-only.